The save-as and open routines in the rhythm voice editor use awkward local variable names. One dialog is called SaveFileDialog1 and another OpenFileDialog1, echoing the type name with a numeric suffix. The saved TopMost state is held in a single-letter variable, T. These names make the methods harder to read and maintain. I'd like clearer, descriptive local names in SaveNewFile and OpenFile. Behaviour must stay exactly the same: same dialogs, filters, titles, TopMost handling and return values.

SaveNewFile builds a SaveFileDialog in a local named SaveFileDialog1. It stores this.TopMost in a bool named T and forces the form topmost. If the dialog returns OK it calls SaveFile with the chosen file name, then puts TopMost back from T. OpenFile first calls ConfirmEditedSave, then builds an OpenFileDialog in OpenFileDialog1 and returns false if the user cancels. Otherwise it remembers the old RhythmVoiceFilePath, assigns the chosen file name and calls ReadFile. On failure it restores the old path and returns false. Nothing here is broken. The names are simply noisy: the numeric suffix repeats the type, and T says nothing about what it holds.

I'll rename both dialog locals to dialog. Each is scoped to its own method, so the shared name can't collide. I'll rename T to TopMostFlag so the restore line reads naturally next to the existing comment about forcing the editor topmost. I'm keeping the change local rather than pulling the dialog setup into a shared helper. The two dialogs differ in type and options, and a helper would go beyond a pure rename. Every use has to be updated: ShowDialog, FileName and the TopMost restore. Otherwise the code won't compile. These are locals, so nothing else in the project should be affected. A quick check should still confirm that saving restores the previous TopMost value and that cancelling or failing an open leaves RhythmVoiceFilePath unchanged.